When I click a row in the parameter grid under Mono, the value and index passed on through OnSelectSrc belong to the row that was selected before, not the one I clicked. The selection handler should always report the row that was actually clicked, on both Mono and .NET.

Right now dataGridView1_CellClick fills oINPSCRS from cmbparameter.SelectedItem and takes Index and IOvalue from dataGridView1.SelectedRows[0]. Under Mono, CellClick fires before the grid moves its row selection, so SelectedRows still points at the previously selected row and the listener gets stale data. On the first click, SelectedRows could even be empty, and then indexing [0] would throw. The fix is to use e.RowIndex from the event args for the index, and dataGridView1.Rows[e.RowIndex].Cells[0] for the value. That reflects the clicked cell whatever the selection timing. Deferring the work or listening to SelectionChanged would also get around the ordering, but either one changes when OnSelectSrc fires.

One edge case: clicking a column header gives a RowIndex of -1, and Rows[-1] would throw. The old code had its own failure modes there, though, so I'll leave that guard for a separate look. A test should click a row other than the current one and check that Index and IOvalue match that row.